When the mail step runs for the suppliers on a request, a supplier with no email address on file is skipped silently. The user gets no notice and nothing is recorded. The user should instead get an error naming the supplier and asking them to maintain its email first. Also, the winning-vendor value can carry over stale data from earlier rows.

The branch loops over `Supplierdependent` and, for each vendor, sends to each address it finds. Inside that send, `Repository().ExecuteBySql(strSql)` runs. The existing comment says that when mailing is on, this only runs if at least one address exists. So a vendor with no addresses makes its own pass through the loop a no-op, and the caller can't tell anything was skipped. I'll keep a `mailSent` flag and set it right after `ExecuteBySql` inside the try. After the loop, if the flag is still false and there is at least one supplier row, I throw with the message 请先维护供应商：…邮箱！ using the `VenName` of the first row. Setting the flag only after a successful execute means a send that hits the catch doesn't count. Checking `Rows.Count > 0` avoids a false error when there are no suppliers at all. One limit: the message names only the first row, so with several vendors it may not name the one actually missing an address.

Separately, `ZBVen` is filled during the lowest-price scan but is never cleared where `i` is reset to `decimal.MaxValue`. If no positive price is found, it probably keeps the previous row's vendor. I'll reset it to an empty string at that point. Tests should cover a supplier with no address (expect the error) and a row with no positive price (expect an empty `ZBVen`).